The SNMP code in this library no longer builds. The BER encoder, the decoder and the manager wrapper refer to tag, operation, exception and error-code names that nothing in the project defines. Many of them repeat values that the shared SNMP constants and error codes already provide. I want the folder to compile again, with each of these places using the shared definitions wherever an equivalent value exists. Encoded packets must stay byte-for-byte the same. A successful encode must still return 0, and failures must come back as the library's standard SNMP error codes.

The encoder builds an SNMP message in two passes over the variable bindings. The first pass works out the lengths. The second writes the outer 0x30 sequence, version, community, PDU header and each binding into encPt. Most tag bytes in it come from undefined enums: BerTags.Integer, Counter32, Gauge32, Opaque, Oid and Null, along with the BerExceps values for noSuchInstance, noSuchObject and endOfMibView. The GetBulk and Set checks use BerOperation, and every failure returns (int)BerErrors.EncodingError, with (int)BerErrors.Done on success. Since none of these types exist, the file cannot compile. The decoder and the manager have the same problem with OidDecodeConst.BerErrOk, BerSequence, LoadType and ValueType.

I could define every missing enum from scratch, but that would create a second copy of values that SnmpConstants.Syntax, SnmpConstants.Operation, the exception constants on SnmpConstants and SnmpErrors already hold, and the two copies could drift apart. Instead I map each name to its existing counterpart. Oid becomes ObjectIdentifier, Counter32 becomes Counter, Gauge32 becomes Gauge, Opaque becomes SnmpOpaque, Null becomes NullTag, GetBulkRequest becomes Operation.GetBulk, and SetRequest becomes Operation.Set. Only tags with no shared equivalent stay local: Enum, BitString, Ber and Unsigned32. Those go into a small internal BerTags enum next to the other fill-in definitions.

The return values need care. The closing comment says the function reports 0 for "done", so the success value becomes SnmpErrors.NoError, which is 0. Every failure return becomes SnmpErrors.EncodeError. The value EncodingError was supposed to have is unknown, so I still need to check every caller of this function to make sure none compares its result against a specific literal. The decoder follows the same convention: NoError on success and OidDecodeConst.BerErrDecode on failure, which keeps the documented 0/5 pair.

The main edge case is the switch statements. The BerEncOctetString calls and the case labels cast the shared constants to byte. The old and new names must therefore give exactly the same identifier octets, or the wire format changes without any warning. The remaining local BerTags values must also not equal any Syntax value used in the same switch, because a duplicate case label would break the build again. The -1 operation (meaning "undefined, send as a response") still compares against a literal and does not change. The community choice still depends only on whether the operation is Set or -1.

Outside this file, the manager switches LoadType.GET and Report to SnmpConstants.Operation, and its value formatter switches ValueType to Syntax. In that formatter, NUMBER maps to Gauge and COUNTER to Counter. The decoder's sequence check moves to Syntax.Sequence. Each of these has the same value-equality risk, so I check the numbers rather than trust the names.

For tests, I would encode a Get, a Set and a GetBulk request whose bindings cover every supported syntax, plus one binding for each of the three exceptions. I would then compare the bytes against BER encodings built by hand. The tests should confirm several things: Set uses the write community and the others use the read community, and GetBulk puts NonRepeaters and MaxRepetitions where the other operations put ErrSts and ErrIdx. A successful encode must return 0, and an OID that cannot be encoded must return SnmpErrors.EncodeError. Decoding the encoded packets back through the decoder would also catch any change in the sequence tag.